Three lifecycle problems in the Android host activity need fixing. When resume runs twice without a pause in between, for example after a permission result, the Bluetooth receiver gets registered a second time. When a stale instance is destroyed, it clears the static current-activity reference even though a newer instance has taken over. WebView remote debugging is also turned on in release builds, and it should be limited to debug builds.

Today RegisterReceivers always creates a fresh BluetoothBroadcastReceiver and registers it on Current without checking whether one already exists. A second resume with no pause between, which can happen after a permission result, leaves the first receiver registered and orphaned. UnregisterReceivers also never clears BluetoothReceiver after unregistering it, so the null check can't tell whether a receiver is live. I'll null the field once it's unregistered, and have RegisterReceivers call UnregisterReceivers first whenever the field is non-null. That reuses the teardown path, including the SDK-dependent branch after it. It is better than skipping registration, because it swaps in receivers bound to the current state. I still need to check that unregistering the other receivers in that branch is safe to do twice.

In the destroy path, the unconditional Current = null wipes the reference that a newer instance set when it became current and finished this one. Guarding it with Current == this fixes that. Separately, SetWebContentsDebuggingEnabled goes under #if DEBUG so release builds don't expose Chrome debugging. A test should cover two resumes followed by one pause, which should leave no receiver registered. It should also cover destroying an older instance, after which Current should still point to the newer one.